The s2_5 script spawns its event particle effects in many places, and every one of those spawn calls carries a redundant "as GameObject" cast on the result of GameObject.Instantiate. The cast does nothing useful: it clutters a long, repetitive script and could hide a real type mismatch behind a silent null. I want these spawn sites cleaned up so the instantiation reads plainly and relies on the typed result. Particle spawning behaviour, parenting, position and scale must stay exactly as they are today.

Right now s2_5 has a block that runs whenever ButtonCont.Particle_int equals 0. The block creates a particle object, parents it under ParticleParent or ParticleParent2, and sets its localPosition to (-2, 700, -600) and its localScale to (1, 1, 1). It appears once for EventParticle2 and many times over for EventParticle, in what look like parallel branches of the script's flow. Each time, the object is made with GameObject.Instantiate(...) followed by "as GameObject".

That cast is left over from the non-generic Instantiate, which returns UnityEngine.Object. Instantiate is now generic in T, so when EventParticle and EventParticle2 are typed as GameObject, the call returns GameObject directly and the "as" does nothing. This depends on how those fields are declared, which I should confirm before touching anything. If either one is declared as UnityEngine.Object, dropping the cast would leave an Object being assigned to a GameObject variable, and the build would fail. The assignments into _EventParticle and _EventParticle2, followed straight away by .transform access, suggest both the fields and the private copies are GameObject. I'll check the declarations anyway.

There is also a small correctness benefit. With "as", a type mismatch quietly produces null, and the first sign of trouble is a NullReferenceException on the following .transform line. Once the cast is gone, the compiler checks the type. A mismatch then shows up at build time instead of at runtime.

I considered going further and pulling the whole spawn-parent-position-scale sequence into a helper. Every copy uses identical values, so that would remove a lot of duplication. But it changes structure well beyond a cast cleanup and would be harder to review across this many sites. I also considered passing the parent to Instantiate directly, or replacing transform.parent with SetParent. Both can change how local and world transforms resolve, and that could move the particles. So I'm removing only the cast, at every site, and leaving the parenting, the positions and the scale exactly as they are.

As for edge cases, if EventParticle is unassigned in the inspector, Instantiate throws in both the old and new forms, so behaviour doesn't change there. The Particle_int == 0 guard stays as it is, so particles still only appear under the same setting. I have to catch every occurrence in the file, including the single EventParticle2 site and the nested ones inside inner conditionals. Leaving one behind would be inconsistent, although it would still compile. Nothing outside this file needs to change.

There's no logic change to test directly. The main check is that the project compiles, which confirms the field types. After that, a play-mode pass through the scene with Particle_int set to 0 should show each event still spawning its particle under the expected parent, at local position (-2, 700, -600) and unit scale. With Particle_int set to anything other than 0, no particle should spawn.